A new player who finishes the tutorial dungeon and arrives in town gets the day's log-in bonus. After that nothing happens, because the town's screen tutorials never run in the test host. The host should show these tutorials the way the game does: once the log-in bonus closes, the first one (the free summon) should start, point the player at the summon button while the heroes button stays locked, and carry on inside the summon panel. Existing town tests that aren't about tutorials must keep working, acting as a player who has already done them.

At present the town tests in this file call Operations.ExitDungeon after EnterWorld and wait for the LogInBonusPanel. InTown then clicks continue and returns. Nothing about screen tutorials comes into it. The host builds a tutorial manager only for the tutorial dungeon, and GameController.OnWorldEntered pushes the log-in bonus but runs no tutorials. So the free-summon flow a new player should meet in town is never exercised, and it could break without anyone noticing.

The cause is outside this test file. The world builder needs a TutorialManager in non-dungeon worlds, with its ordered tutorial list filled in. GameController needs to start the tutorials in town, but only once the menu stack is empty, so the log-in bonus goes first. The summon panel's crystal tiles also need sprites, and the UI root needs a UIDragDropRoot so the crystal drag can run. I am making those changes alongside. In this file my job is to keep the existing tests meaning what they meant before, and to add a test for the new flow.

As soon as tutorials run in town, every test that goes through InTown, and the log-in bonus test, would find a TutorialFullscreenPopup on top instead of the state it expects. One option is for each test to dismiss the tutorial. That is brittle, and it is not the situation those tests describe. TutorialManager appears to record completion in PlayerPrefs under the tutorial's type name plus "Completed". So I will add a helper that marks every subclass of Tutorial in its assembly as done, found by reflection rather than a hand-written list, so that a tutorial added later is covered too. InTown and the log-in bonus test call it before leaving the dungeon. The helper has to run before ExitDungeon, because RunTutorials can fire right after the bonus closes. I should check that PlayerPrefs is reset between harnesses, or this state will leak into the new test. I also need to confirm the key format matches what TutorialManager reads and reports to the server.

The new test leaves PlayerPrefs untouched. It closes the log-in bonus and expects the top panel to be a TutorialFullscreenPopup with the FREESUMMONTUTORIAL_OPENSTORE text. TutorialManager.Instance.Current should be a FreeSummonTutorial. On the HUD, the heroes button should be disabled and the summon heroes button enabled. It then clicks the popup's closeButton through UICamera, runs a couple of frames, and presses the summon button. The test should then reach a second popup reading FREESUMMONTUTORIAL_USECRYSTAL, and finish by asserting no exceptions. That proves the handoff from the log-in bonus, the HUD locking, and the step into the summon panel.

An edge case: RunTutorials must not start a second tutorial if one is already Current. It also has to unsubscribe itself from MenuStackIsEmpty so it doesn't fire again on every later menu close. I'll also update InTown's summary to say the screen tutorials are done.